The tab control's tests check that opening a URL adds a browser tab and that closing a page removes it. They do not check that the load-start event reports the new browser as its sender, or that a closed tab page gets disposed. Cover both so regressions in either are caught.

Right now the open-URL test opens two addresses on CefWebBrowserTabelControls. It checks that the second tab holds a ChromeWebBrowser with the expected Address and Dock set to Fill. The close test checks that ClosePage returns false for out-of-range indexes such as 2 and -1, returns true for 0, and leaves a single tab showing the remaining address. Neither test looks at BrowserFrameLoadStartEvent. Neither checks whether the removed TabPage is disposed, so a leaked page that still holds a browser would go unnoticed.

For the event, I subscribe before opening and keep the most recent sender. I then assert it is the same browser instance found on TabPages[1], because the last open should be the one reported. For disposal, I take a reference to TabPages[0] before calling ClosePage(0), then assert IsDisposed on it afterwards. The reference has to be captured first, since the collection shifts once the page is removed. Both assertions are about identity and lifetime, not values. I only extend the test file.